The generated sample entries sometimes end before they start. An entry that starts on a Monday and lasts zero days has its end moved back to Saturday. Every generated end date should be on or after its start date, so the sample data looks realistic and downstream views behave.

The generator picks a duration from `rnd.Next(5)`, which gives 0 to 4 whole days, and adds it to `date`. It then moves weekend-adjacent ends back: a Sunday end goes back one day, and a Monday end goes back two days to Saturday. The Monday rule assumes the span crossed a weekend. When the duration is zero and the start is a Monday, the end is the start itself. Subtracting two days then puts the end on the Saturday before the start.

I am keeping the existing adjustment and applying the Monday shift only when `ts.Days > 0`, which means the span actually reaches Monday from an earlier day. I am also updating the comment to match. The Sunday branch stays as it is. I still need to check whether `date` can itself fall on a weekend. A Sunday start with a one-day span would still land on Saturday, so that case needs a look.

A test should pin down three things. A Monday start with zero duration keeps Monday. A span that ends on Monday after a weekend still moves back to Saturday. A Sunday end still moves back one day.